An access right that is denied for a function and a user group, with no rows in STAMM..ZugriffsrechtApoGruppe, is currently treated as applying to all pharmacy groups. A denied right without a group restriction should apply to no group, while an allowed right without rows still applies to all. Otherwise the app can wrongly treat a forbidden function as covering every pharmacy group.

When rights are loaded from Zugriffsrecht for the given BenutzerGrpNr list, each ZugriffsrechtsInfo gets its pharmacy groups from the apoGruppen dictionary, keyed by "FuncNr:BenutzerGrpNr". A missing key yields null, and null means "all groups". That is right for an allowed right. For a right with IsExecutingAllowed false it says the function covers every pharmacy group, which contradicts the denial. The class summary states the same rule, so the comment also has to change. It should say that an unrestricted allowed right covers all groups and an unrestricted denied one covers none.

I keep null as the "all" marker, since other code probably relies on it, and only change the fallback. When no rows exist, I use r.GetBoolean(2) to choose between null and an empty list. Explicit rows still win regardless of the flag. Whoever consumes the group list still needs a look to confirm that an empty list means "no group" rather than "no restriction". A test should pin down three cases: an allowed right without rows gives null, a denied right without rows gives an empty list, and a right with rows keeps exactly those groups.